Building and agent status checks across the codebase compare against bare integers like 1, 2 and 4, with comments explaining what each number means. This is error-prone and hard to read. Status comparisons should use named values so intent is clear and mistakes get caught.

Today the force-confirm screen picks the title action by testing state.Status == 2 together with the max-level check. When both hold, it substitutes string 36 for [ACTION]. Otherwise it substitutes 37. Elsewhere the same magic numbers recur. Status 1 means under construction and 2 means upgrading for buildings, and 0 and 4 mean ready and upgrade queued for agents. Some places, such as WorkersHandler and BattleManager, already cast an enum to int. That suggests Status is probably being retyped to BuildingStatus and AgentStatus, so the casts have to go and every literal comparison has to change in the same sweep or it stops compiling.

Here I replace 2 with BuildingStatus.UPGRADING, keeping the condition otherwise identical, so behaviour should not change. The one thing to confirm is that UPGRADING really maps to the old value 2. A test should check that an upgrading, non-max-level building still gets string 36 and that other states get 37.